When a cannon upgrade reply comes back, the ship's levels are overwritten even if the server rejected the purchase. Also, an open cannon upgrade panel keeps showing the just-bought levels as still pending. Failed upgrades should leave the ship untouched, and successful ones should clear the panel.

Right now OnUpgradeCannon copies msg.Accuracy, msg.Impact and msg.Power straight into the current ship's SchemaData, calls Refresh, and fires OnRefreshShipStatData. It never looks at msg.Result, so an error reply probably pushes wrong or zero levels onto the ship. I'll return early unless Result equals UpgradeCannon.ErrorCode.Ok. The levels then change only on a confirmed purchase. OnUpgradeTrap might need the same guard, but I'm leaving it alone here.

After a successful apply, the panel still holds the increments the player queued. I'll look up CannonUpgradePanel through UIManager.Instance.TryGetPanel and call its OnReset, which probably clears the pending levels. TryGetPanel means a closed panel is just skipped. I still need to check that OnReset re-reads the fresh ship levels and doesn't only zero its counters. A test should show that an error result leaves the levels and panel unchanged, and that Ok updates the ship and resets the open panel.